The dictionary's sorted word list repeats any word that more than one entry produces, such as "cats" coming from both "cat/S" and "cats". Each word should appear once. Prefix completions after an unknown previous word should also come back correctly.

The sorted-list method gathers every variant of every base word into a bag in parallel, then copies the bag into a list and sorts it. The comment already admits that a variant produced by several base words appears once per producer. That makes the list disagree with the set view, and callers see duplicates. The simplest fix is to call Distinct before ToList and keep the sort afterwards. I would rather not deduplicate inside the parallel loop, because the bag is lock-free and ordering is done later anyway.

In the completion path, when the previous word is not found, the code falls back to StartsWith over all words. However, previousIndex keeps whatever value the failed lookup left. Later code probably reads it and could treat it as a real word. So I reset it to -1 on that branch.

Tests should pin down several cases. A small affix dictionary where "cats" arises twice should list it once, and its count should match the hash set's. Completions after an unknown word ("xyzzy" with "pa") and after a sentence-ending word should match the plain prefix results.